The challenge code in ChallengeManager has leftover clutter. CreateQuickChallenge and ChallengeUser each build a throwaway list that is never used. The invite list refresh copies each loop challenge into a second local only so the button callback can read it. This noise makes the code harder to read and suggests logic that isn't there. Please tidy it so the code says only what it does, with no change in behaviour.

In CreateQuickChallenge and ChallengeUser, the statement that makes a new List<string> and adds the id to it has no effect. The list is never stored or passed anywhere, so it is dropped right away. CreateChallenge gets the id directly. Deleting those statements changes nothing except removing a pointless allocation. The flags quickChallengeCreated and quickChallengeCancel, and the ChallengedPlayerId assignment, stay as they are.

In the invite refresh loop, each GameServer.Challenge c is copied into a local named challenge, and the AcceptChallenge listener captures that copy. The copy is the classic guard against older C# compilers, where a foreach variable was shared across iterations. Under that rule, every button's lambda would see the last challenge. From C# 5 on, each iteration gets its own foreach variable, so capturing c directly is equivalent and the copy is redundant. That only holds if the project builds with a compiler that uses those semantics. I should check the Unity scripting runtime setting before relying on it. If an old compiler is still possible, keeping the copy is the safer choice. The challenger string is declared inside the loop body, so it is already per-iteration either way. A useful test lists two or more issued challenges, clicks each row's button, and asserts that AcceptChallenge receives that row's own id, challengerId, maxScore, gameMode and bid, not those of the last challenge.